The black enemy can get stuck: if it is hit or staggered mid-attack, or control is lost during the intro, it still counts as attacking. It then never picks a new action or behaves wrongly once control returns. Losing control or being hit should always cancel any attack in progress.

In the per-frame update, when `control` is false (the 2 s intro or a stagger), the code zeroes `dashtimer`, `especialtimer`, `scapetimer`, `kiblasttimer` and the other timers so no new action begins. It never clears `atacando`, so an attack that was interrupted leaves the flag true. The hit-reaction branch around line 614 has the same gap. It resets `scapetimer`, turns off `dasheffectobj`, zeroes `Berserker` and takes off `resistencia` and `vida`, but the attacking flag stays set. Any logic that waits for `atacando` to be false probably stalls after that.

I can clear `atacando` in those same two places, next to the existing resets. The alternative is clearing it only where each attack ends. That misses every path where the attack is cut short, so resetting it at the interruption points is the better fix. I also update the comment in the `control == false` block.

A test should hit the enemy during an attack, and separately drop control mid-attack, then confirm the flag is false and that attacks resume once control returns. I also need to check that no attack routine sets `atacando` back to true in the same frame after it has been cleared.